The older AI driver has two faults. Pressing its on-screen Fire button costs the ship 15 health on every press, even when the selected pad is empty. A driver that passes its last row fails instead of steering on, and so does one touching a trigger that has no parent. Firing should cost nothing, and a driver past the last row should keep heading for its last destination.

In AIController, the Fire button handler in the GUI takes 15 from ShipHealth before it looks at the selected pad, so a press on an empty pad still hurts the ship. In Update, whenever isObjectiveSet is false it reads RowHolder.GetChild(CurrentRow). OnTriggerEnter clears that flag after each row, so once CurrentRow reaches RowHolder.childCount the lookup goes past the last child. OnTriggerEnter also reads other.transform.parent.name, which throws for a trigger with no parent. My fix drops the health cost from the button. Update only retargets while CurrentRow < RowHolder.childCount, so the ship keeps its last NextPerkHolder instead of inventing a new target. The sector check gets a null-parent guard.

The existing tests must follow. The fire-button test now presses once on an empty pad and then fires a loaded pad, asserting that health stays at 100 and the pad clears. It no longer uses extra presses to bring health down to 50 for the life bar; it sets ShipHealth to 50 directly and checks that the sprite named "50" shows. The row test goes past the last row with a parentless "PerkHolder" collider at the driver. It asserts CurrentRow is 1 and nothing throws, then checks that the parent's x has grown after four more frames, which shows the ship is still steering toward its last destination.